The chat code is hard to follow. The curse lookup's dictionary is named for member names but is keyed by member id. Chat broadcasts go out on a bare channel number, 2, with no explanation. I want this clearer without changing anything on the wire.

When a chat message arrives, the code checks `maCursesByMemberName` using `_client.Member.Id` to see whether the sender has the Conciseness curse. It then broadcasts on ReliableOrdered sequence channel 2. The key really is the id, so the name is what's wrong. I'll rename the field to `maCursesByMemberId` and update every place that declares, fills or reads it. I won't switch the key to the username. That would change behaviour, and usernames are probably less stable than ids.

The literal 2 is shared with the slash-command replies, and the map streamer uses 1. A named `ChatChannelIndex` next to `StreamingChannelIndex` on `ProjectManager` keeps those in step. Its value must stay 2 so clients keep the same message ordering. A test should confirm two things: chat still arrives on channel 2, and a cursed member is still found by id.